At startup, the program does not start its IPC channel with the editor, so plugin calls from the editor never reach it. Startup also assumes a Windows time-zone ID for Tokyo, which breaks on Unix hosts. The settings file (which also holds the licence data) needs a fixed location, set before the configuration is loaded.

Today Main loads EvnelorConfig without first choosing where the settings file lives, so Load relies on whatever default ConfigFilePath has. The licence data sits in that same file, so I want the path fixed to license.json under GetSettingFolderPath before any Load call. The Tokyo lookup passes "Tokyo Standard Time" unconditionally. That is a Windows ID, and it fails on Unix, where the IANA name "Asia/Tokyo" is expected. A check on Environment.OSVersion.Platform covers both hosts.

Nothing in startup brings up IPC yet. The bootstrap task picks WCF or gRPC from PluginsConfig.IpcVer, so it has to run after SharedState.Config is loaded. I place it right after Load. The bootstrap catches its own startup errors, so a failure to open the pipe should not stop the UI. The AutoUpdaterDotNET using is unneeded here and can go. Tests should point SettingPath and ConfigFilePath at a temp folder, check that a Save is followed by a matching Load, and check that the timezone lookup resolves on the platform running them.